Several public members in the shared game code carry misspelled names. Examples are the screen manager's handle to the Android activity, the check for whether any video ad is available, the settings screen's button-toggle method, a completion field on shot items, and a couple of gameplay fields. The typos make the code harder to search and read, and they spread to every caller. Please correct the spellings everywhere they are declared and used, without changing any behaviour, so the names read as the words they mean.

Right now ScreenManager exposes the activity as a public field named `_activiy`. Its constructor assigns it from `Activity1._instance`. It is used for the "No video is available now" toast, for building and showing the exit AlertDialog on the UI thread, for finishing the activity, and for setting the fullscreen window flag. The manager also has a public `Is_Any_Vidoe_Ad_Available`, which just returns `IsRewardLoaded()`. Both names are typos. Because both are public, other screens reach through them: the main page reads `screenManager._activiy.myfacebookvar` in several places and calls the ad check before drawing the free-video button.

The fix is a pure rename to `_activity` and `Is_Any_Video_Ad_Available`, with every reference updated in the same change. I could keep the old names as forwarding aliases, but that leaves the misspellings in the public surface. These are internal game classes, so callers can simply move with the rename. I'm doing the related typos at the same time: `UpdteButtons` becomes `UpdateButtons`, `ShootItem.comlpete` becomes `complete`, and in gameplay `calCulateLevel` becomes `calculateLevel` and `caterpiller` becomes `caterpillar`, along with the comment that mentions `calCulateLevel`. The type name `OnComlpete` is also misspelled, but renaming types is a larger step and I leave it alone here.

Nothing behavioural changes, so the real check is that the project compiles. A missed reference to any of the old names would be a build error, not a silent bug. I still need to search for callers outside these classes, such as the Android activity and any code that calls `UpdteButtons`. A quick smoke test afterwards should confirm that the exit dialog, the video-ad button and the Facebook overlay still behave as before.